The forms call LockWindowUpdate from user32.dll, which only exists on Windows. When the application runs under Mono on another platform, the native call cannot resolve and throws. The forms need to open and refresh there without crashing.

In frm_ListaZatwierdzen, LockWindowUpdate is declared as an extern bound to user32.dll. That library is Windows-only, so under Mono the first call fails to load the entry point and throws. The same declaration is repeated in many other forms, with several variants: some use EntryPoint, CharSet.Auto or a MarshalAs return attribute. Callers only use it to suppress redrawing around bulk updates, so losing the call costs flicker, not correctness. I will replace each extern with a managed static method of the same name and signature that simply returns true. Keeping the name means no call site has to change. I will not add a platform check or try/catch around the native call, because that would keep a Windows dependency for what is only a cosmetic effect.

The Janus.Windows.UI.Tab using here probably goes unused, so I will drop it, but I need to confirm nothing in this form references it. A test should open the form under Mono and refresh its grid with no EntryPointNotFoundException or DllNotFoundException.